In the method that builds shutter parameters from the batched "read all channel parameters" responses, the local that holds the flattened payload bytes is named `_data`. The underscore prefix is the convention for fields, so a reader can easily take this local for class state, yet it is reassigned on every pass of the loop as bytes are consumed. Give it a descriptive local name that says it holds the bytes still to be parsed. Parsing behaviour must not change at all; this is purely about readability for whoever maintains the decoding logic.

Right now the method orders the `readAllChannelParametersArgs` by `BatchIndex`, skips the first 4 bytes of each batch's `Data`, and flattens what is left into one list stored in `_data`. Then it walks `functionparameters` in `Index` order. For each one it reads 1, 2 or 4 bytes according to `structLength`, using `BigEndian.Create` for the wider values, provided enough bytes remain. It adds a `ShutterParameter` and then reassigns `_data` to `_data.Skip(structLength)`. The list is really a cursor over the unconsumed payload, but the name `_data` says neither that nor that it is local. The underscore makes it look like a field, which is misleading next to `_parameters`, which probably really is one.

I'll rename it to `remainingData`. That says the list shrinks as parsing goes on and drops the field-style prefix. An index-based cursor over a fixed list would also show the intent, but it would change the control flow. The request is a pure rename, so I'll keep every expression as it is and change only the identifier. That covers the declaration, the three `Count` guards (`>= 1`, `>= 2`, `>= 4`), the `First()` and `Take(structLength)` reads, and the `Skip` reassignment. `_parameterindexes` has the same naming problem, but I'll leave it alone to keep this focused.

Nothing outside the method should change, because the variable is local. I'll check that no other local in the method is already called `remainingData`. I'll also make sure I catch every occurrence, since a missed one would fail to compile rather than quietly misbehave.

No new test is strictly needed. If there is coverage for this parsing, it should pass unchanged. A useful test would pin down that multi-batch input is reassembled in `BatchIndex` order with the 4-byte headers dropped. It should also check that 2- and 4-byte values decode big-endian, and that a truncated payload skips parameters without throwing.